The scripted screen-walk test still opens the mini level from the world map's first map entry, as one of the openings at the start. The game no longer works that way. The mini level now sits in its own corner of the map. That corner opens only once the six story levels carry stars, and when it unlocks it brings up the mini level screen after a short delay. The test should reach the mini level the way a player now does. That way the walk covers the real path to the mini result, and not one that no longer exists.

Today the test runs a list of openings, and each one returns to the map with "event !ShowWorldMap". The last opening presses WorldMap OnMiniLevelClick on mapList/Map1/miniLevel, then MiniLevel OnStart, and then raises !ShowMiniResult. Later in the script the operator command SetStars "3,3,3" marks three levels cleared. The host restarts, and after Intro the test expects !Avatar_Unlock, the avatar the comment ties to the third level. With the mini entry moved into its own map view, which unlocks on the six story levels' stars, the opening at the start has nothing to press. The avatar also now belongs to the sixth level.

I will drop that opening from the list and move the mini level walk to the end. It has to come after the stars are set and the app is restarted, because that is the only point where the corner is open. SetStars becomes "3,3,3,3,3,3", and the comment before the level block changes to say six story levels. After Intro and the avatar unlock, the script goes back to the map and presses WorldMapMiniLevelView OnMiniLevelClick. I could keep the click in the openings list and set the stars earlier, but that would change the state the other openings run under. Putting it at the end also matches how a player gets there.

The tricky part is timing. The corner's unlock shows the mini level screen two seconds later, so pressing MiniLevel OnStart right after the click could hit a screen that is not up yet. A "frames 60" step waits before the press. I should check that 60 frames really covers the delay at the frame rate the host runs. I also need to confirm that the mini screen does not then appear a second time and upset the script.

For the test to pin down, the revised walk should show that after six starred levels and a restart, the avatar unlock fires. It should also show that the map's mini corner is clickable, that MiniLevel OnStart is reachable after the wait, and that !ShowMiniResult completes without an unhandled screen.